In the battle loop of MainLoop, the counter that tallies fights across the turn is named i2. That reads like a throwaway loop index and sits next to real indices i and j, so it is easy to misread or misuse. It should carry a descriptive name. Game behaviour must not change.

In the coroutine that runs a turn's battles, i2 is declared before the region loop and commented as "Max fights total". It is incremented each time a neighbouring region is highlighted and an attack is started. It is not an iteration index. Still, it sits beside i, which indexes RegionsToCheck, and j, which runs the inner loop of eight, and the name suggests it is one of them. I want to rename it to NumFights so its purpose is obvious and nobody reuses it as an index. The other option is to rely on the comment alone, and a comment does not travel to every use site. The same cleanup is happening in other scripts, where names like ButtonExit, tmpElement and TempStr become descriptive ones.

This is a rename only. The declaration and the increment change, while the starting value of zero and the per-attack increment stay as they are. I still need to search the rest of the method for any other reads of i2, such as a cap check against a maximum, and rename those in the same pass. Otherwise the build breaks or, worse, a stale reference goes unnoticed. No new behaviour needs testing. A compile plus one played turn with several attacks should confirm that battles run as before.